The enemy's threat level does not follow how a match is going, and nothing holds it in place. It should grow with how often that enemy has beaten the droid and with the coins collected this match, so fights get harder as a player earns more. Also, once the droid is lost, no further enemy should arrive after the match ends.

Two behaviours of match pacing need pinning down: how Enemy_Shuffle sets threatlevel, and whether an enemy already on its way still shows up after the droid dies. I still need to check how threatlevel is computed today. The rule I want is this: the enemy's share of wins against the droid, times half of the match's coins divided by 10, plus one once coins pass 60. For a rocket that won 2 of 3 fights with 100 coins, that gives 4. The test sets this up directly on Voltron.cyber. It uses Rocket_Killed_Droid twice and Rocket_IsDead three times, then Current_Bits_Reset and Current_Bits(100), clears rocket_dead, calls Enemy_Shuffle(3), and asserts that threatlevel is exactly 4. The exact value guards the rounding.

For the second case I drive a real match through ChipsMatch.Start. I kill the droid with Droid.Rocket_Rekt while the first enemy is still arriving, then wait long enough for it to land. The screen should show the droid hidden and "enemy: -". A spawn timer that ignores the lost state is probably the cause. Circo shield strength also depends on threat, so that scaling is worth covering in the fight tests as well.